The test helpers are duplicated across test classes. Player and boss tests each define their own health-bar reader, and player and enemy tests each hide the player in their own way. Projectile prefab setup is also repeated. This should be cleaned up so every test reads health and hides the player the same way, which makes the suites easier to maintain.

Right now PlayerTests carries a private Health property that reads the HealthBar Slider's value, and BossTests has an identical one. EnemyTests skips the property and calls Find<UnityEngine.UI.Slider>("HealthBar").value inline, but it does have its own private Hide that sets FormManager's "isVisible" to false on the Player. PlayerTests spells out that same Engine.Set call in two tests. GameTest.Shoot also rebuilds a projectile prefab by hand, which duplicates what Scenes.Projectile already does privately.

I'll move Health and Hide into GameTest as protected static members and drop the copies, along with the now-unused UnityEngine.UI imports. In PlayerTests that means SwingHitsEnemiesInRangeUntilTheyDie and SunRayFliesAlongItsRightAndHitsAnEnemy call Hide(). I'll make Scenes.Projectile public and have Shoot use it with a 0.5 radius. That prefab is probably close to the hand-built one, but it is not necessarily identical, so the projectile tests need to keep passing to confirm their behaviour hasn't changed.